The ad boost panel ignores the real state. Without the remove-ad flag it always claims an ad and a connection are available, and with the flag it shows the offline text even when online. It should reflect actual network and ad availability, and update when an ad fails.

Right now the refresh code reads hasInternet from NetworkState.CurrentState and adAvailable from AdvertisingManager.VideoAvailable, then throws both away. If AdUtils.getIsRemoveAd() is false, both are forced to true, so the watch button stays interactable offline or with no video loaded. If the flag is true, both are forced to false, so a player who removed ads sees the offline message while connected. The fix is to keep the network reading as it is and let the remove-ad flag only clear adAvailable, because having no ad to offer is not the same as having no connection.

WatchAdError currently only calls CacheVideo, so after a failed ad the button and text keep their stale state. I'll call RefreshUI there before recaching. Tests should cover these cases: offline without the flag shows a disabled button, online with the flag does not show the offline text, and an ad error re-evaluates the UI.